The portal's launch of a business function through PDGS does not work end to end yet. To open a function it needs two things: the function's definition, to find its launch page, and a new package created for the user, whose transaction id it reads back. The definition lookup by function id is not exposed for this path, and nothing checks that the pair behaves. I want the launch to get the function's definition by id and to create a package recorded against the calling user. I also want a test that holds this in place as the portal moves onto PDGS.

Today the function engine offers only the static GetOneFromCache, which takes a function id and a connection string and returns a BprFunction. That is fine for internal callers. But the launch part reads the function as xml, and it probably does so through a COM object. Nothing gives it the Function/... document in either form, so the lookup PDGS needs for the launch has nothing to call.

I'll add two members to Engine, which gets a ProgId so COM can find it. GetOneXml takes an Int64 function id and returns the cached function's FncDefinitionAsXML. When there is no such function it returns null, so an unknown id gives the caller a clear "nothing" rather than an exception. GetOneNode wraps that xml in an MSXML DOMDocument for the COM side. I'm building on GetOneFromCache instead of writing a fresh query so the launch sees the same cached definition as everything else, with an empty connection string as the other callers pass. GetOneXml narrows the id to Int32 because the cache is keyed that way. Ids stay well inside that range in practice, but it's worth remembering. GetOneNode also dereferences the result without a null check, so an unknown id will fail there rather than return an empty document. I should probably guard that.

The test joins the existing group tests in the PDGS service test class as "group 3, the launch part". It seeds its own data under a random id, so repeated runs don't collide with each other or with the other groups. The seed is a profile-user row for ORG/UO, a package whose definition turns off GetExtendedValues, a function in BpRepository that points at that package with a LaunchPage of Alta.aspx, and an active version 1 of a business process with one attribute and an initial value. The xml columns go through the existing Utf16 helper, as elsewhere in the class.

The test then pins two things. First, Common|GetOneNode for the function id must return xml whose Function/WebSite/LaunchPage is Alta.aspx. That shows the right definition comes back and loads as a document. Second, Common|PkgCreateOne must return a parseable transaction id greater than zero. It is called with the org, unit, profile and user, the process id and version, zeros for sub-process, activity, instance and package, English, and an empty query string. Then a direct query on BprPackageRepository by that TrxId must return the seeded user. A positive id alone could come from anywhere; the row proves the package was really written for this caller.

Other parts still need a check. Whether PDGS routes Common|GetOneNode to the new Int64 lookup, and how it serialises a null result, I still need to confirm. The test only covers the found case. I should also check that the COM registration picks up the ProgId on the machines that run the portal.